In the dice boss's disappear animation, the rotation tween's task is named endRotation, while its sibling tasks are named scaleTask and fadeTask. The name suggests a final angle, not an awaited task. It should match the others so the code reads clearly and is easier to maintain.

The disappear routine picks a random direction and a spin of 360 to 720 degrees. It then builds an LMotion tween from 0 to that amount over 0.3 seconds with Ease.OutQuad, binds it to rectTransform.localRotation, and converts it to a UniTask. That task is stored as endRotation and awaited in UniTask.WhenAll with scaleTask and fadeTask. The name reads like a target Quaternion or angle, which is misleading next to rotationAmount and rotationDir. It also breaks the "...Task" pattern the other two animation handles follow.

I'm renaming the local to rotateTask and updating its one use in the WhenAll call. It's a local rename only, so the timing, easing, random range and awaited set all stay the same. Nothing outside this method can refer to the variable. There is no behaviour to test; a compile and a quick look at the disappear effect is enough.